The new UI tests for subjects, priorities, availability and the plan itself need two things that the test host cannot provide yet. One is seeding the exams app's data so the "Import from MyExams" path can be exercised. The other is a standard, realistic starting plan that several tests can replay in whole or in part. Without these, each test has to hand-write long command sequences and JSON, and those copies drift apart.

The host helper already exposes FirstStart and Run, which starts the app, types commands, quits and returns what the host printed. There is no way to put a myexams.json file in the data folder. I'll add a method that takes subject names with exam name and date pairs. It builds the JSON by string joining, with dates formatted yyyy-MM-dd, and writes it to Path.Combine(Data, "myexams.json"). A serializer would work too, but the shape is tiny and fixed. Plain interpolation keeps the exact property names (subjectName, exams, examName, date) in plain sight. Names containing quotes would break it, but test data won't have any.

On top of that, WithPlan seeds Maths with an exam 20 days out and English with one 10 days out. It returns FirstStart followed by the import, the priority slides and seven "pick" commands at indices 5 + 2·day for two hours each. It ends with tick and "Begin Study Plan". Returning the command array rather than running it lets tests Take a prefix, as SetupTests does with 6 or 8 steps. Those prefix lengths depend on the order of commands, so reordering WithPlan would quietly shift them. Slider and picker indices like 12, 14 and 5 are tied to the screen layout and probably need a look if that layout changes. Tests should check that the import produces both subjects and that priorities and default-week availability come through as seeded.